In the call well, several line-appearance grids share one context menu resource. Right-clicking a grid can open the menu with the wrong item: whichever grid was bound last wins, so actions run against another line. Also, once one grid has the menu collapsed because its appearance has BoxOnInfo, the shared menu stays hidden for other grids that should show it. Each grid's right-click should show the menu for that grid's own item, and should be hidden only where that grid's appearance calls for it.

Right now SetContextMenu assigns the shared ContextMenu to the grid and writes the item straight into the menu's DataContext. The menu object is shared, so each later binding overwrites that DataContext. The doc comment even admits it holds "whatever item was bound last". The appearance handler does the same kind of thing with Visibility. When BoxOnInfo is set, it collapses grid.ContextMenu, which is the shared instance. That collapse leaks to every other grid using it, and nothing in SetContextMenu turns it back on.

The fix is to stop treating the shared menu as the place where per-grid state lives. I'll keep the state on the grid instead. Two private attached properties do the job: one for the bound item and one for a hidden flag. In SetContextMenu I store the item and clear the flag. The appearance handler sets the flag when it collapses the menu. Then, in a ContextMenuOpening handler, I copy that grid's item into the menu's DataContext and set Visibility from the flag just before the menu is shown. SetContextMenu can run many times for the same grid, so I remove the handler before adding it, which keeps only one subscription. I also reset Visibility to Visible in SetContextMenu, so a fresh binding doesn't inherit another grid's collapse.

One edge case is the order of calls. If the appearance sets the flag and SetContextMenu runs afterwards, the flag gets cleared. That ordering probably still needs a look against how SpeedDialChanged and the appearance callback fire.

A test should bind two grids to different items on the same menu and open each one. Each should get its own DataContext. A second test should give one grid BoxOnInfo and check that only that grid's menu opens collapsed.